Restoring the default Settings values when a game is rebuilt depends on reflection returning the fields in the same order every time. That ordering is not guaranteed, so a value could end up in the wrong field. Each snapshotted value should always go back to the field it was read from.

Right now the static `settings` array holds the values from `typeof(Settings).GetFields()`, captured once. `Build` resets the engine and then loops by index. On every pass it calls `GetFields()` again and writes `settings[i]` into the i-th field. This only works if `GetFields` returns fields in the same order on each call, and reflection does not promise that. If the order changes, a value gets written into the wrong field, or into a field of a different type, which throws. Calling `GetFields` once per iteration also does a fresh reflection query every time for no reason.

I'll store the snapshot as a `Dictionary<FieldInfo, object>` so each value stays paired with its own field. Then `Build` just iterates the pairs, deconstructs each into field and value, and calls `SetValue`. I still need to check that `System.Reflection` and `System.Collections.Generic` are imported. A test should modify several Settings fields, call `Build`, and assert that every field is back to its original value.